The simple view subscribes to the static DevManager device login/logoff events and to the static UFlowLayoutPanel.AutoLayOutEvent, but never lets go of them. Handlers can end up attached more than once, so work runs repeatedly. A disposed view also stays referenced and keeps reacting to device events. The view should react exactly once per event, and stop reacting once it is disposed.

The view attaches DevManager_DeviceLogined to both DeviceLogined and DeviceLogoff, DevManager_DeviceLogined2 to DeviceLogined, and DevManager_DeviceLogoff to DeviceLogoff, plus AutoLayOut to UFlowLayoutPanel.AutoLayOutEvent. These are static events, so the delegates hold the view alive. Dispose(bool) only disposes components and never detaches them. If the subscribing code runs again, each handler stacks up and fires several times. After disposal, the handlers still run against a dead control.

I make the subscription idempotent by removing each handler right before adding it. Removing a delegate that is not attached does nothing, so the first call is still fine. In Dispose I detach the same five handlers when disposing is true, before components are disposed. A reasonable test: run the subscribing path twice and check that one login raises each handler once. Also dispose the view, raise login, logoff and auto-layout, and check that no handler runs.